Two level scripts do nothing yet. A death zone in a level ignores the player: falling into it should restart the current scene, but nothing happens. The black/white colour-swap object also does nothing on its own. It should flip the sprite colours in the loaded scene as soon as the level starts, including hidden sprites, without changing transparency. Both are needed for levels to play as designed, and both need tests.

Right now the `OnTriggerEnter2D` handler in `DeathTrigger` is empty, so nothing touching the trigger has any effect. The fix is to reload the active scene by its `buildIndex`, but only when the collider's tag is "Player". Without that check, any falling body would restart the level. I also guard against a null collision. `BlackWhiteTurnScript` already has `TurnWhiteIntoBlack`, whose summary says it swaps colours in loaded scenes, inactive sprites included: a red channel of exactly 0 becomes white, anything else becomes black, and alpha is kept. Nothing calls it, though. Calling it from `Start` seems the simplest hook. It runs on the first frame after the object exists, so the swap happens once per load. Calling it from `Update` would keep toggling the colours.

The death test needs a non-player rock placed inside the trigger first, to show that other bodies don't restart the scene. The player's foot starts above the trigger, so the old object should still exist after 0.3 s and be gone after the full second. For the colour test I'll check that a half-transparent black sprite keeps its 0.5 alpha, that white becomes black, and that an inactive sprite still flips. The expected white values use 255 components, which should match whatever the method writes; that still needs confirming. The shared test bullet never belongs to the loaded scene, so it must keep its black colour. To check that, the host setup needs to give it a `SpriteRenderer` with a known black colour.